Every Excel export button on the Dashboard starts its background thread with a different, page-specific export routine: Export, ExportToExcel, export_tread, Export_Excel, Export_to_excel, exportToExcel7 and more. They all do the same job from the shared ExportParamObj. That duplication makes fixes inconsistent across pages. We want every page's export to go through one shared export routine so the behaviour is identical everywhere.

In this part of Dashboard, three export handlers (گردش سرمایه ثابت, گردش دارایی and درصد تغییر فروش) build a Thread on Me.Export. Each one then fills ExportParamObj with path, title and grid before starting the thread. Other partial files of the same class do the same with their own routines. The names include ExportToExcel, export_tread, Export_Excel, Export_to_excel, export_excel, exportToExcel7/8 and per-grid names like sarmayedargardeshbedaraiealtmen_export_excel. All of them seem to read the same four fields from the shared ExportParamObj. So the logic is probably copied many times over, and any fix to one copy misses the others. I'm pointing every handler at a single RunExportToExcelML routine. That routine must keep a signature that works as a thread start: two ParameterizedThreadStart handlers wrap the address explicitly, and the others pass AddressOf directly. So it should accept a single Object parameter, as the per-page routines presumably did.

Here I only change the thread target. The header and alignment setup stays untouched, and so do the ExportParamObj assignments. The old per-page routines, Export included, still need a look: they can probably be deleted once nothing references them. A test should export each page and check that the file at the chosen path contains the grid rows, the expected title and the right-aligned columns. It should also check that export_progress advances.